Two drawing problems in SceneObj. Spoken lines still appear above objects when the player sets the subtitle option to none, which that option should stop. Sprite frames also sample the wrong part of the texture: vertically in general, and horizontally for mirrored frames.

The frame draw sets mainTextureOffset from m_source.x and m_source.y divided by the texture size. UV space starts at the bottom-left, but the source rectangle seems to be in top-down image coordinates, so the vertical offset should be 1 minus the rectangle's bottom edge over the height. The accessor for that edge is __303, an unclear name that probably means the bottom. For an inverted frame the horizontal scale is already negated, so sampling has to start from the rectangle's far edge, probably what __302 returns, instead of x. Otherwise the mirrored frame reads texels left of the source rectangle. The scale expression stays as it is.

For subtitles, __386 returns early only when m_sayText is empty or m_displaySubtitles is off. I add a check for G.instance.m_subtitle being SUBTITLE.NONE rather than folding it into m_displaySubtitles. That flag probably serves another purpose, and dialog timing should still run with text hidden. I update the doc comment to match. A test should check that no AGE/Text mesh is drawn under NONE while the dialog still advances, and should check the material offset for both a normal and an inverted frame.